Two tests boot and play the same race-start-controls.txt script. One of them only checks which textures get drawn. Each boot costs run time. The checks that the track selection's discipline image and the Controls screen's first scheme picture draw with their textures should move into the J23 test, which already plays that script, so the script plays once.

A separate test boots race-start-controls.txt for 60 frames. It collects every GuiDraw texture from EngineLoop.Gui and asserts that LoadingBarDh and Scheme_TiltAuto appear. J23 boots the same script for 530 frames, and its callback already runs once per frame to check the finish and the replay's "1x". Those 530 frames cover the first 60, so I can build a HashSet of textures in J23's callback and assert the two names at the end. The separate test then goes away. A parallel cleanup merges J2_J21 into J18 over race-two-loads.txt.

I add to the set on every frame rather than at chosen frames. A texture drawn on any frame counts, and the menus may show for only a few frames. The two assertions have to stay, because an image without its texture is not drawn at all. A wrong built name would therefore show up only as the name missing from the set. Any texture name the code builds at run time carries that risk. The comment should say this.